The face-tone brush code in the editor is hard to read. The value that holds the brush radius is called "diameter", and a comment has to warn that it is really the radius. The per-dab point is called "x", which is easy to confuse with the x coordinates it is divided into. The smoke test's map snapshots are called simply "before" and "after". The comment about wrapping rotation into -180 to 180 sits above the move branch rather than the rotate branch. I want clear names and correctly placed comments, with brush painting, the smoke test and oval dragging behaving exactly as they do now.

PaintSegment works out the brush size as brushSize.Value/200*vw. That is half of a slider percentage of the view width, so it is a radius in view pixels. The variable is still called diameter, and two comment lines exist only to say that the name is wrong. The same value then sets the dab spacing, Math.Max(1,diameter*.25), and is passed to brushes.Dab divided by vw and by vh as the normalised radii. The code is correct. The trouble is that every reader has to hold the correction in their head while reading it.

I see two ways to fix this. One is to make the value a real diameter, dividing by 100, and halve it where it is used. The other is to rename it. Halving it everywhere changes arithmetic at three call sites for no gain, and it risks a small drift in spacing or dab size. So I rename the variable to radius and cut the comment down to one accurate line: the brush radius in view pixels is the slider percent of view width divided by 200. The spacing comment already talks about a quarter of the radius, and its example of a 40 px move with a 20 px radius giving ceil(40/5)=8 dabs still holds, so it needs no change.

The loop point called x gets a name that says what it is, dab. With the old name, expressions like x.X/vw look like a coordinate divided by a coordinate. After the rename the call reads dab.X/vw, dab.Y/vh. Before renaming I need to confirm that neither radius nor dab is already declared anywhere in PaintSegment's scope, so that the compiler does not report a clash or a shadowed name. The strength sign for the Darken tool, the erase flag for index 3, the hardness and the lastBrush update all stay as they are.

In BrushSmokeTest, before and after are vague in a method that also deals with undo state and a rendered image. I rename them mapBefore and mapAfter, since each is a cloned copy of brushes.Map. The three checks and their messages stay the same. The test still compares the snapshot with the map after Undo, and the later snapshot with Result.ToneBrush after Redo.

In the oval drag handler, the comment about wrapping a raw 190 to -170 describes the ovalAction==8 branch, which computes ((deg+180)%360+360)%360-180. It currently sits above the ovalAction==9 move branch. I move it down so it sits directly above the else-if for rotation. A comment between an if body and its else is valid C#, so the control flow does not change. Similar naming tidy-ups are probably being made in neighbouring files as part of the same pass, but nothing in this file depends on them.

Because nothing here should change behaviour, the existing BrushSmokeTest is the main guard. It should still see a darkening stroke with Undo enabled, see Undo restore the prior map with Redo enabled, and see Redo match the settings returned by Apply. A stronger check is that the dab count and the normalised radii passed to Dab are identical for a fixed start and end point. The saved face-tone-brushes.png rendering could also be compared with the one made before the rename.